The print station builds a document's file path by gluing in a hard-coded backslash. On non-Windows hosts such as Mono on Linux, the path never resolves, so the document is not found there. The path should resolve correctly on every platform.

Right now the code reads `Document.Directory` for the document's portal. It then joins that directory with a string made of `documentID`, a literal backslash and `fileName`. On Windows this gives dir\{id}\{id}{ext}. On Linux the backslash is not a separator. `Path.Combine` treats the whole thing as one file name containing a backslash, so `File.Exists` is false even when the file sits in the expected folder. The test setup appears to run under Mono, so this probably matters for the new document tests as well as for real deployments off Windows.

The fix is to let `Path.Combine` put in the platform separator. I will pass the directory, `documentID.ToString()` and `fileName` as separate arguments, rather than swapping in `Path.DirectorySeparatorChar` by hand. The layout comment should say forward slashes so it reads as platform-neutral. `FinalExtension` still needs its leading dot. Other places that build document paths with a literal backslash still need a look. A test should store a document under dir/{id}/{id}{ext} and check that this code finds it on a non-Windows run.